The exchange management page's render code is hard to read. The client-facing exchange id and the incoming and outgoing payment system names in the confirmation dialog are each wrapped in explicit casts that add noise and hide what is being displayed. Please tidy these spots so the code states plainly what it renders, with the page output left exactly as it is today.

Today the title block passes the result of Exchange.BaseToClientID(int.Parse(id)) to AddContent through an explicit (object) cast. The dialog reads the pay system names by casting exchangeManage.Exchange.InPaySystem and OutPaySystem to ReferenceNamedObject<PaySystemIds> before taking .Name. These casts appear to do nothing: the pay system properties are probably already typed so that .Name is reachable, and AddContent has overloads that render the id value directly. I'll drop the casts and let the compiler pick the natural member and overload. I'm not adding helper methods or changing the property types, because the goal is only readability in this one file.

Removing casts can still change behaviour, so I need to check two things before committing. First, the declared type of InPaySystem and OutPaySystem must expose Name, and that Name must not be a different member that a hiding declaration would make the old cast pick over. Second, without the (object) cast, AddContent may resolve to a different overload depending on what BaseToClientID returns. The rendered text should stay the same, but that's worth confirming. The build will catch a missing Name. A render test of the dialog and title should pin the displayed pay system names and the formatted client id, so nothing visible shifts.